In the Preferences control, the public method that loads the user's saved settings into the option controls is called "FillDefaultSettings", yet it reads the stored settings and never the defaults. Next to SetDefaultSettings, which really does reset to defaults, the name reads as its twin and misleads anyone choosing between them. Its parameters also carry the same names as the control's own fields, which makes it look as if it always fills this control's own options. It fills whatever controls the caller passes, and the main form relies on that. I want the name and parameters to say what the method does, with no change in behaviour.

The method copies stored values out of SQLDumper.Properties.Settings.Default into three controls: the ConfigOptions, the DumpingScriptingOptions and the DumpingOptions. Its own doc comment already warns "Despite its name, this reads the stored settings, not the defaults." When a comment has to apologise for a name, the name is wrong. The problem is worse because SetDefaultSettings sits in the same class and does reset values. A reader who sees FillDefaultSettings and SetDefaultSettings side by side would take them for a pair that both deal with defaults. I'll call it FillStoredSettings and cut the doc comment down to what it does: it reads the stored settings into whatever controls the caller passes, and Run passes this control's own.

The parameters are named configOp, dumpingScriptingOptions1 and dumpingOptions1, which are exactly the names of the control's fields. Inside the method they hide those fields, so the body looks as if it writes to the Preferences control itself. The main form creates a separate Preferences instance and passes in its own configOptions1, dumpingScriptingOptions1 and dumpingOptions1, so that reading is wrong. I'll rename them configOptions, scriptingOptions and outputOptions. Then no line in the body can be taken for a field access.

I did consider dropping the parameters and letting the method use the fields directly, since the local call passes exactly those fields. That would break the main form, which needs its own controls filled from storage before it copies them into its template. So the method stays parameterised. The parameters are also passed by ref even though the body only sets properties and never reassigns them. I'll leave ref alone so this stays a pure rename and the callers keep the same calling pattern.

Behaviour does not change. The assignments and their order stay the same, and so do the enum casts for FileSizeType, ExecutingBehaviour and PredefinedEncoding. A stored integer with no matching enum member still casts without error and gives an unnamed enum value, as the existing comment says. The CheckForUpdate checkbox is still read directly in Run, just before the local call, and not by this method.

Several other places need updating with the rename. The local call that passes this control's own fields has to use the new name. The doc comment on btnSave_Click has to name the new method, because it tells maintainers that any new option must be added in three places at once. The comment about enums being cast back on load also names the method and has to follow. In the main form, the call that fills its controls before FillTemplateFromControls must be renamed. The comment above that call still talks about "defaults" being written into the controls, and it probably deserves a look. I'll search the whole solution for any other reference to the old name, since this is a public method.

For a test, I'd save settings through btnSave_Click with values other than the defaults, including the enum fields. Then I'd call FillStoredSettings on a fresh set of option controls and check that every property matches what was saved. The test should also confirm that the method fills the controls it is given and leaves the calling Preferences instance's own fields alone. That pins down the behaviour the main form depends on, which the old parameter names hid.